Taking a snapshot still hands the saved image file to the program's toolbar command handler, but the program does nothing with it. A capture should save the image with the newest ones and send it to SWLive when the INI says so. It should not imply any further hand-off.

Right now, once a window or region is captured, frmTBSnapShot sets mbImageCaptured and keeps the path that SaveImage returns. It sends the image to SWLive when the INI_ITEM_IMGTOOMNINET setting is true. Then, if goToolbarExecute exists, it calls ScreenCaptureFrom with that path. The main window's toolbar side is becoming a CToolbarExecute that only acts on SeasonalityDisplay from the seasonality toolbar. Every other command, which probably includes ScreenCaptureFrom, has no toolbar in the program and does nothing. That makes the hand-off dead weight, and the class summary, which says the file is handed to the program, is misleading. I could leave the call in and rely on the Nothing check, but that keeps a coupling to the toolbar interface that does nothing.

So I drop the call, stop keeping the path from SaveImage, and fix the summary. The order of saving and then sending to SWLive stays as it is, and so does the exception filter around it. I still need to check whether anything else calls ScreenCaptureFrom. A test should pin down three things: a capture writes the image, it goes to SWLive only when the INI flag is true, and no toolbar command is touched.